The barcode manager only exposes an event for "a barcode was read". Nothing in it opens a scanner or raises that event. The project's barcode settings already let the user pick a scanner and define verification rules, and the global settings have a "start listening when the application starts" option. Neither has any effect, so scanned codes never reach the main form's barcode field.

When listening is enabled, the application should listen to the scanner chosen in the current project. It should pass on only codes that satisfy the rules whenever verification is switched on. It should also tell the user when the scanner cannot be opened or a code is rejected.

At present BarCodeManager is a static class with one event, BarCodeEventHandler, and nothing ever raises it. The settings the user can edit are already there: BarCodeSetting carries a Scanner (VenderId/ProductId), Rules, and the NeedToVerifyLotBarCode/NeedToVerifyWorkpieceBarCode flags, and AppSetting.Instance.ApplicationStarupListening holds the startup choice. The gap is the glue that opens the selected HID scanner and turns its output into the event.

I'll give the manager an Init method that can be called again. It stops any existing Scanner and clears it, then loads the BarCode setting from ProjectManager.CurrentProject. It only creates a BarCodeScanner.BarCodeScanner for a HidDevice if listening is enabled and a scanner is actually chosen; I treat VenderId and ProductId both zero as "none". Making Init idempotent means startup and the settings dialogs can share the same entry point rather than each wiring up start and stop logic. I'll expose Scanner publicly, with a private setter, so callers and tests can reach the running instance, and I'll keep the last accepted code in CurrentBarCode.

In the receive handler, if either verify flag is set, every rule has to pass via Verify. A rejected code is logged and published as a MessageEvent, and it neither updates CurrentBarCode nor raises the event. A failed Start() is reported the same way, with the IDs in hex. The event is raised with a null sender because the class is static. One edge case is no project being loaded: _setting ends up null, Init returns early, and no handler is attached.

Other code still has to change. Startup, and probably the barcode and global settings forms, need to call Init. The main form has to subscribe and fill its barcode field. GetNgImagePath is moving to take the detection object so it can use a barcode-based name, which means its callers need updating too. For the test, I'll save a setting with a LengthRule and a scanner ID, turn listening on, and call Init. Then I'll feed keyboard-style 8-byte reports through Scanner.OnReport. The test should check that a conforming code fills the form's barcode field and a code that breaks the length rule does not.